When another process already holds the single-instance mutex, the first call to IsOnlyInstance correctly returns false. A second call in the same process returns true, though. The answer should stay false for every later call in that process, so callers that check more than once never wrongly think they are the only instance.

Right now IsOnlyInstance builds _mutex on the first call and returns the result of WaitOne with a zero timeout. Every later call takes the else branch and returns true without condition. That branch assumes the first call succeeded, but when another process holds the mutex the first call returns false, and repeat calls then contradict it. I could call WaitOne again on later calls. But that would re-acquire the mutex, piling up a recursive hold when this process already owns it, and it could change the answer if the other process has since let go. What I want is to remember the first result. So I keep it in a static _isOnlyInstance field and return that from both branches.

The branch condition isn't fully visible here, so I still need to check how Close resets _mutex. If Close nulls it and a later call rebuilds it, the field is overwritten with a fresh result, which seems right. The test should check the other-process case: call IsOnlyInstance twice and assert false both times before Close.